Chunk reading in the update packaging code relies on explicit casts of size and length wrapper types to get raw numbers, and it spots a truncated source stream by casting the read length to int. This should read its intent directly and stay correct when the wrapper types change.

Today the chunk buffer length for every chunk except the last comes from `(int) (long) ChunksInfo.Size`. That is a double cast through the size type's conversion operator. Inside the read loop, early end of stream is detected with `(int) readResult.Length == 0`. Both depend on explicit conversion operators on the wrapper types. Those are probably being removed or reshaped in the other files, and they hide what the code means. I'll take the underlying number through `ChunksInfo.Size.Value`. I'll ask the read result whether it hit end of stream with `readResult.IsEndOfStream` rather than comparing a cast length to zero. That keeps each call site from repeating how "no bytes" is represented.

The `(int)` narrowing on the size stays, so a chunk size beyond int range is still a concern, as it is now. I still need to confirm that `IsEndOfStream` means exactly zero bytes read and not merely fewer than asked. Partial reads must keep looping and only a zero read should throw `EndOfStreamException`. A test should cover a source that returns short reads and still completes a chunk, and a source that ends mid-chunk and throws.